When a mod folder is set but lacks a given texture, loading it fails instead of falling back to the built-in Resources asset. Sprite loading from a mod folder is also broken, because it passes the wrong arguments to the texture loader. Modded and unmodded textures and sprites should both load correctly.

In the texture `_Load`, any non-null `_modPath`, when `_asset` is still null, sends us straight to `LoadTexture2D( _modPath, fileName)`, whether or not the file is there. The fallback to `Resources.Load<Texture2D>( fileName)` only runs when `_asset` ends up null. A missing file probably makes the loader error or return something unusable rather than null, so the fallback never kicks in. I'll guard the mod branch with `File.Exists( Path.Join( _modPath, fileName))`, the same check the sprite path already uses. That way, when the file isn't in the mod folder, we go directly to Resources.

The sprite branch already checks existence, but it calls `LoadTexture2D( url, spriteName)`. `url` is already the joined full path, and `spriteName` is not the file on disk. The texture loader takes a directory plus a file name, so this call should be `LoadTexture2D( _modPath, fileName)`, consistent with the texture case.

Tests should cover three cases:
- A mod folder that lacks the file still yields the Resources texture.
- A mod folder that has the file yields the modded texture.
- A modded sprite has the texture's full dimensions.